The IAP shop test works out which product IDs were requested by reflecting into MyIAPManager's private "controller" field and swapping in a wrapper store. That breaks whenever the manager's internals change and hides the test's intent. The test should read the requested purchase IDs from the test store stub, and each World.Start should begin with a clean record.

Right now the purchase test defines a nested Store class that implements IStoreController, records every InitiatePurchase id in a list, and forwards the call to the real controller. The test gets MyIAPManager's non-public instance field "controller" through reflection, wraps its value, and writes the wrapper back into Daemon.iapManager. The test therefore depends on a private field name and on the manager keeping that controller around. The test-side StoreController stub already sees every purchase request, so it is the natural place to record them. I'll probably give it a static declined list that gets each requested id as the purchase is turned down. That fits the check the test makes: credits stay at 10 after clicking "100 CREDITS" and "1000 CREDITS", so neither purchase went through.

Because the list is static, it carries over from one test to the next. World.Start has to clear StoreController.declined next to the other per-test resets, such as Social.Active. Once that is in place, the nested wrapper class and the System.Reflection and System.Collections.Generic usings can go. The test should still check both ids in click order, "sbsf_100credits" then "sbsf_1000credits", and that the credit balance doesn't change.